When the post-acquisition worker fails, the trace log just says "Stop" or "Exit" as if nothing went wrong, and the failure details are lost. Failed runs should be logged as errors, with whatever error information the worker reported, so failures can be diagnosed from the trace.

In the worker-completion path the code disposes the worker, clears isRunning, and writes "Stop Post-Acquisition Worker" or "Exit Post-Acquisition Worker" depending only on isStop. A `result` tuple is available at this point. Item1 appears to be a success flag and Item2 error information, but the status ignores it entirely, so a failed run is indistinguishable from a normal exit.

I'll check `result` first. When it is non-null and Item1 is false, I write an extra trace line prefixed "Error Post-Acquisition Worker:" followed by Item2's ToString(), or an empty string if Item2 is null. The status word then becomes "Error", and that takes precedence over the Stop/Exit choice. A null `result` falls back to the existing Stop/Exit behaviour, so that case stays unchanged. Item2 can be null, so it needs guarding.

A test should cover three cases. A failed result should produce both the detail line and "Error Post-Acquisition Worker". A successful result should still produce Stop or Exit according to isStop. A null result should not throw.